The "Produtos da Venda" screen (033 wcr02j2), and wcr02j5e as well, open the return-of-products transaction for a sale under the name ttcr01e2 through ClassLoader "fldcrtrn1". No such class exists, so that screen cannot show a sale's lines or record returned quantities. It should behave like its sibling ttcr01e. The existing return test should exercise the name the screen actually uses.

The test ReturnOfASaleLineIsRecorded builds ttcr01e through ClassLoader "fldcrtrn1" with the context, -1 and null. It executes it with a sale key (27, 28, the day, 9), the company name "EMPRESA" and the user "TESTE", then reads subGridelement1 to check that the CRMov4 lines load and that a returned quantity is saved. Because it targets ttcr01e directly, it passes even though ttcr01e2, the name wcr02j2 requests, cannot be resolved. The callers pass exactly what ttcr01e and ttcr01e3 receive, and ttcr01e2 opens the same CRMov2/CRMov4 data. The smallest fix is a ttcr01e2 that derives from ttcr01e, keeps its constructors, and overrides getObjectName to return "TTCR01E2". I choose this over copying the whole transaction so the two cannot drift apart.

The test should then load "GeneXus.Programs.ttcr01e2". This pins down that the name resolves and that the constructor taking the context, -1 and null works. It also checks that the inherited grid field subGridelement1 is still reachable through the Field helper on the subclass. If the helper looks fields up only on the exact runtime type, that lookup will break, so I still need to check how Field searches. The test's summary should name ttcr01e2 and say that 033 wcr02j2 opens it.